Two problems on the phone control screens. When listing files, the loading indicator stays up forever if no file passes the filter, because it is only hidden from inside the per-file work. When adding a device, typing a subnet ID or device ID that isn't a valid number (a stray sign, or a value too large) makes the handler stop silently, with no alert. Users should always see the indicator go away and get the normal range alert for bad input.

In the file-listing code, the call that hides MainPage.Loading through Application.RunOnMainThread sits inside the loop body, after the filter check. It runs once for each file that passes, and never when none pass. In that case the spinner stays on screen. The existing comment already admits this. I'll move the hide so it runs once after the loop, still inside the try. That fixes the empty case and drops the repeated hides. An exception still goes to the catch. Whether the catch also hides the indicator needs a separate look.

For the ID fields, Convert.ToInt32 throws on non-numeric or out-of-range text. According to its comment, this call runs outside the try, so the handler ends with no feedback. Wrapping it in a try would work, but the range checks just after it already show the right alerts. So I'll parse without throwing and let invalid text fall into those checks. For the subnet, a failed int.TryParse leaves 0, and 0 is already rejected by the 1 to 254 rule. For the device, 0 is a valid value, so a failed parse must set -1 explicitly so the check rejects it. Tests should cover an empty filter result hiding the indicator, and junk or overflowing text in each field raising the alert instead of escaping.